The xUnit test methods in the WelleVo.Tests and ContextSDK.Tests suites carry prefixes like W7_, W8_, S1_ or S8_ in front of otherwise descriptive names. The prefixes add noise to test runner output and tie each test to some outside numbering. Drop them so each test name only describes the behaviour it checks, with no change to what any test does.

In this file, the tests for the settings dialog, the contact dialog and the contact form region are named W7_SettingsCheckCredentialsAndSave, W8_ContactDialogFindsAContextUserAndStoresIt, W8_ContactDialogCreatesAContextUser and W9_ContactFormRegionShowsAndRemovesTheContextUser. The rest of each name already says what the test checks, so the prefix only duplicates or replaces an ordering that xUnit does not use anyway. Other test classes in both projects use the same W and S scheme, so a rename in just one file would leave the naming uneven. I am stripping the prefix everywhere and keeping the descriptive part exactly as it is.

I am only renaming, leaving bodies and [Fact] attributes untouched. Keeping the numbers as a trait or comment is another option, but nothing here needs them. Two things need care. First, two methods in one class might end up with the same name after the prefix goes. The two W8_ContactDialog tests keep different suffixes, but that still needs checking in every file. Second, anything that filters tests by name, such as scripts or CI filters, probably needs a look. No new test is needed. The suites should still build and report the same number of passing tests.